Chart controls built on ChartBase cannot be relied on to construct, or to reset their cached MaxValue comparison value. That value is meant to come from the registered default of the MaxValue dependency property, but it is currently looked up against the wrong type. Both the initial and reset values should come from that default.

ChartBase keeps a private compareMaxValue field, which holds the registered default of MaxValueProperty, documented as 0. The field initializer and the isMaxValueInit branch both read that default with MaxValueProperty.GetMetadata(typeof(double)). In my understanding of WPF, GetMetadata(Type) expects a DependencyObject-derived type and rejects anything else, such as double, with an argument exception. Because the field initializer makes this call, constructing any ChartBase probably fails. Once that is fixed, the reset branch would fail the same way.

The fix is to ask for the metadata against typeof(ChartBase), the owner type that registers the property. I could look up metadata for GetType() so that derived overrides would apply. But the comment describes the registered default, so the owner type matches what is meant. If subclasses override MaxValue metadata, I should still look into whether that matters. A test should build a chart instance without an exception, check that compareMaxValue starts at the registered default, and check that the isMaxValueInit path sets it back to the same value.